When an entity takes enough damage to reach zero health, the entity-killed event fires twice. It fires once from Die and once more from the damage path. Kill counters, drops and anything else listening to the event should see each death exactly once. This includes subclasses with their own Die overrides.

Today TakeDamage clamps health at zero and calls Die(e) when health reaches zero. It then calls GameManager.events.TriggerEntityKilled(e) again. The base Entity.Die already triggers that event before destroying the object, so every lethal hit reports two kills. I can't just drop the second trigger. Overrides of Die that skip Entity.Die and never raise the event would then lose their kill report. The only overrides I'm sure of are PrayaDubia and BigCrystal, and they do raise it themselves.

My plan is a protected flag that records whether the event was raised. Entity.Die sets it right after triggering, and so do PrayaDubia and BigCrystal in their own trigger paths. TakeDamage then raises the event only when the flag is still false. Other overrides probably need the same look. PrayaDubia's phase-two path doesn't destroy the object, so a later lethal hit on that same object would see the flag already set and not raise the event again. I'm not sure that's intended, so it needs checking. A test should boot a level, deal more than the entity's current health, and assert that TakeDamage returns true and the kill count is exactly 1. An enemy-level test should assert the same count for a full death.